Several methods in this form allocate an object and then overwrite it straight away. A data reader is created with `new NtDataReader()` and then replaced by the result of `ExecuteReader`, and an index is set to -1 and then reassigned from `GetAutoIncrementColIdx`. These throwaway allocations and dead initial values add noise, cause static-analysis warnings, and make readers wonder whether the first value matters. The same pattern is being cleaned up across the solution. Behaviour must stay exactly the same: the same queries, results and error handling. Only the redundant initialisations should go.

At present the table-info code builds a `PRAGMA TABLE_INFO` query and assigns `ntDataReader = new NtDataReader()` just before assigning it again from `ntTab.ntDataBase.ExecuteReader`. The auto-increment column index is declared as -1 and then set from `GetAutoIncrementColIdx` on the next line. The index, trigger, SQL-text and trigger-detail methods each declare `NtDataReader ntDataReader = new NtDataReader();` at the top. From the names, the variable is probably then assigned from `ExecuteReader` before any read. Each of these first values is discarded unread, so the constructor call is pure waste. If `NtDataReader`'s parameterless constructor had side effects, removing it would matter. I should check that constructor, though it probably only sets up an empty wrapper.

In the first spot I merge declaration and assignment for the index, and I simply drop the extra `new` for the reader. In the other methods I keep a bare declaration, `NtDataReader ntDataReader;`, rather than moving the declaration down to the assignment. This keeps the edit small and keeps the variable's scope as it is. I also need to check that the reader is not read in a catch or finally block before assignment. With the initialiser gone, a read there could trip C#'s definite-assignment rule and break the build. If that happens, the reader would need an explicit null initialiser and a null check instead. The other files get the same treatment for readers, `COLUMN_DATA_TYPE`, `XML_DATA`, `ArrayList` and `GetOrdinal`, so this file fits that pattern.

No behaviour should change, so the key test is that the project still compiles without definite-assignment errors. A test should also check that table info, indexes, triggers and the SQL text still appear for a sample SQLite table. That includes the auto-increment column being detected and a table name containing a double quote.